ExportFolder hands out its path through a method named A(), which says nothing about what it returns. Every caller that needs a folder's path has to know this. The path accessor should have a descriptive name, so the scenario export lookup and the export scope read clearly.

Right now every place that needs an export folder's location calls folder.A(). That happens in the scenario lookup, both on the cached-scenario path and the parameter-match path, where the result falls back to the model's import directory when folder is null. It happens in the method that creates and records a new folder. It also happens in ExportFolderScope.CreateExportFolder. The name A() gives a reader no hint that it returns a path, so I'm renaming it to GetPath() instead of adding a second alias next to it. Keeping both would leave the opaque name in circulation.

The behaviour must stay identical. The null-conditional folder?.GetPath() still yields null for a cached null entry, so the fallback to GetImportDirectory() is kept. The ExportFolder definition itself has to change, and I still need to search the project for other callers of A() on ExportFolder. Existing tests that check the returned paths should pass unchanged. A check that a cached null folder still resolves to the import directory is worth having.